Hosting a LAN game from the main menu fails. The panel that starts the hosted game assumes a GameManager already exists, but in the menu there may not be one. Hosting should work from the menu, and the lobby should spawn a player built for LAN play.

When the host confirms the map, the panel writes _selectedMaze into GameManager.Instance.Mazename. It also stores the maze in the match's start data and on the lobby manager's playScene, then starts broadcasting through discovery. The match's GameManager probably only arrives with the maze's own scene, so in the menu Instance can be null and hosting fails at that first line. Because the maze scene carries its own maze, I only need to set Mazename when a GameManager is already present and skip it otherwise. The start data and playScene still carry the chosen maze.

Also, the lobby's gamePlayerPrefab is probably set in the lobby scene to the plain player prefab, without the LAN wiring. Before broadcasting, I assign PrefabManager.Instance.GetLanPlayerPrefab() so every lobby spawn has the LAN scripts. A test should host from the menu with no GameManager loaded. It should pin down that hosting does not throw, that playScene and the broadcast data name the chosen maze, and that the lobby's player prefab is the LAN one.